A few identifiers are misspelled: the daily-reward interval setting in GameSettings ("Bettwen"), the skin unlock method on GameData ("Unock"), and the airplane state field ("currnet"). The typos make the code harder to read and to search. Please correct the spellings across the project without changing any behaviour.

In this struct the daily-reward check reads GameSettings.Instance.MinutesBettwenDailyReward twice. It reads it once to decide whether more minutes have passed since LastDailyActivity than the setting allows. It reads it again to work out how many seconds are left before the next check. The setting is a public int field on GameSettings and defaults to 60. OfflineReward reads it too, so renaming the field means updating every reader at once, or the build breaks. I'm renaming it to MinutesBetweenDailyReward and updating both uses here, plus the one in OfflineReward. The comparisons, the multiply by 60 and the 86400 fallback stay exactly as they are.

I'm fixing the other typos in the same pass. UnockSkinId becomes UnlockSkinId, along with its caller in GarageScreenUI, and currnetState becomes currentState in AirplaneManager. These are renames only, so there is nothing new to test. The one thing to check is that the project compiles, which shows no stale references remain.

One thing still needs a look. If GameSettings is ever filled from serialized data by field name, a stored value under the old name would no longer load. The field would then fall back to 60.